When a page switches the category form into edit, insert or back to display mode by calling its mode change method through a component reference, the form often keeps showing the old mode until something else makes it redraw. The page's own re-render does not help, because it hands the form no changed parameter. The form should redraw as soon as its mode changes, however the change is triggered. The mode names also need to be clearer: "Delete" currently means "no editing, just show the item", and "Update" should read as "Edit".

Today `ChangeMode` in `CategoryForm1` sets `FormMode`, then prepares `EditorDataItem` for the new mode. For `Delete` it clears it. For `Insert` it builds a new item. For `Update` it clones `DataItem` and awaits `HandlePartTypeChanged`. For edit and insert it also loads `LanguageList` and `RootCategories`. It ends by invoking `OnModeChanged`. Nothing in that method asks the component to render. When the form's own buttons call it, the event callback machinery re-renders afterwards. When a parent calls it through a `@ref`, nothing does. The parent's re-render gives the form no changed parameter, so the form never redraws and the screen stays in the previous mode.

I'll call `StateHasChanged()` inside `ChangeMode`, right before `OnModeChanged` is invoked, with a short comment explaining why. I could instead make the parent drive the mode purely through the `FormMode` parameter. But the form sets `FormMode` itself and does async preparation work tied to the switch, so the form has to own the transition. The parent-bound route would also need every caller reworked. Putting the render request in the one method that changes mode covers every caller. The other forms being touched alongside this one get the same line and comment, so the pattern stays consistent.

Where the call goes matters. It comes after the clone, after `HandlePartTypeChanged` and after the language and root category lists are loaded. The edit or insert markup therefore never renders against a null editor item or empty lists. In `None` mode `EditorDataItem` is null, and the render path for that mode shows the details container from `DataItem`, so an immediate render is fine there too. When the call comes from the form's own edit or cancel buttons, there will be one extra render on top of the framework's. That costs little and changes nothing visible.

At the same time I'm tidying the mode names. `FormEditorModeEnum.Delete` is used here to mean "no editor open, show details". That's misleading next to the real delete button, which calls `DeleteData`. It becomes `None`, and `Update` becomes `Edit`. In this file that touches the `ChangeMode` switch and the edit/insert check, the `BuildRenderTree` branch that picks the details view, the edit button callback, and the heading that picks `ComponentModeEdit` versus `ComponentModeInsert`. It also touches the cancel button, which sends the form back to `None`.

The enum definition itself and every other consumer have to follow the rename, or the build breaks. The other category form is moving from `Update` to `Edit` in the same sweep, and the new document manager form already uses `Edit` and `None`. Related enums are getting PascalCase members in the same sweep, such as `AttachmentStatusEnum.Unchanged` and `AttachmentPartTypeEnum.Category`. Any remaining references to the old names across the project still need a search. The `ObraZo.Orca.Helpers.General` import in this file appears to be unused, so I'll drop it.

A component test should render the form in a parent and capture it by reference. It should then call `ChangeMode(Edit)` from outside with no parameter change and assert that the edit form and the edit heading appear. Calling `ChangeMode(None)` should bring the details view back, and `Insert` should show the insert heading. The test should also check that `OnModeChanged` still fires with the new mode after the form has redrawn.